The QR link code for the electronic invoice (the consultaQR URL) is hard to read. The day and month of the signature timestamp go into two generic scratch strings with numbered names. Each is first loaded with the current URL value, even though that value is never used, and the long concatenation refers to those opaque names. Anyone checking the date part of the link has to trace which temporary holds what. I want the day and month values named for what they are and the dead seeding gone. The generated URL must stay exactly the same.

Right now the QR routine takes the day and the month of AV12FECabTmstFirma and passes each, cast to short, to prcconvnumeroastring2d, which hands back a string through an out parameter. The day lands in GXt_char1 and the month in GXt_char2. Just before each call, that temporary is set to AV23qr_url. Then AV23qr_url is rebuilt by joining the issuer RUT, the document type, the trimmed series, the number, AV21MontoQR with two decimals, day "%2F" month "%2F" year, and finally AV34Fehash.

The assignments from AV23qr_url do nothing. Because the parameter is declared out, the callee has to assign it before it returns, and C# does not let the callee read the incoming value. Whatever the temporaries held before the call is thrown away. Those seed lines only make a reader wonder whether the old URL feeds into the date somehow. The numbered names are a second problem: in the concatenation, GXt_char1 and GXt_char2 say nothing about which one is the day, so you have to scroll back to check the order is day then month.

My fix is to give the two values dedicated string fields, sDay and sMonth, pass them straight as the out arguments, and drop the seed assignments. I thought about keeping the generic temporaries and only deleting the seeding. But the names are the larger part of the confusion, and nothing else in this routine needs GXt_char1 or GXt_char2. I also thought about turning them into locals inside the method. The class already declares its string state together in one big field list and resets it in its initialization routine, so new fields that follow that pattern fit in better than locals would. The sDay and sMonth names also match the other s-prefixed strings such as sEvt and sPrefix.

Several things have to change together. The field declaration list loses GXt_char1 and GXt_char2 and gains sDay and sMonth, kept in alphabetical order next to sDynURL and sMonth's neighbours. The initialization code that used to set GXt_char1 and GXt_char2 to empty strings must set sDay and sMonth instead, so the fields start in the same state as before. I still need to search the rest of the class for any other use of GXt_char1 or GXt_char2, for example another helper call that borrows them as scratch space. Any such use would stop compiling, and it is better to find it now than to assume there is none.

The behaviour must stay the same. The year is still appended as a plain trimmed number, and the hash is still last. prcconvnumeroastring2d probably pads to two digits, going by its name, so single-digit days and months are the case worth looking at. The padding is unchanged, though, because I call the same procedure with the same arguments. The only thing that changes is the variable that receives the result.

A test should fix a signature timestamp with a single-digit day and a single-digit month and check that AV23qr_url, and therefore AV8data, contain the day, then "%2F", then the month, then "%2F", then the year, in that order and formatted exactly as before. It should also use a two-digit day and month, which would catch the two values being swapped. A second case, with an empty series and a zero amount, would confirm that the other comma-separated fields and their trimming are untouched.